Three test classes (planet, screens, map) each carry their own copy of the same setup: start a new game from the menu, open the map so Space.rs exists, optionally edit Planet.rs, land on the planet, and build a ready robot module. The copies have drifted. They run different frame counts after a load, and the robot helper has two names. Test setup should live in one shared place, so every test starts from the same game state.

Today PlanetTests has Planet, Land and Robots. ScreensTests has its own Planet and RobotModule. MapTests has Open and Reopen. PlanetTests and ScreensTests chain ClearDataYes, Engine.Load(1), some frames, a Change of Planet.rs (optional in ScreensTests), then Engine.Load(2); MapTests stops after the frames. After loading the map they all run "frames 1". After loading the planet PlanetTests runs "frames 2" but ScreensTests runs "frames 1". So the same call to "land on the planet" gives slightly different state depending on which class calls it. The two robot helpers set the same fields under different names. I'll move these onto Session as statics and instance methods: NewGame, OnPlanet with an optional change, Open(scene), Land(change) and RobotModule.

Open needs one frame count for both scenes. I'll use 2 everywhere, because that matches the planet tests that check the save loads. Land has to accept null, because ScreensTests opens an unchanged planet. MapTests keeps its Ship helper and just swaps Open/Reopen for NewGame and s.Open(1).

The tests that already exist should pin the behaviour down. The screens tests now run one extra frame after the planet loads, and the map tests one extra frame after each map load. Those tests need a check that their asserts on the map's first open and on the planet's first show still hold.